The controller can throw a NullReferenceException in two cases. One is when the pixel mapper is not available while the pixel-map effect preview is being polled. The other is when a live effect's info, or its EffectInfo, has not loaded yet while checking whether a fixture control is driven by an effect. These situations should be tolerated quietly instead of faulting.

Two spots assume objects are always present. In the preview polling, the code reads this.TitanPixelMapper twice, once for EffectExists(id) and once for GetEffectOutput(id). It never checks for null, and the property could change between the two reads. In the fixture-control lookup, the loop over LiveEffects dereferences effect.Info.EffectInfo.EffectFixtureControls directly. The comment there claims every live effect has its info loaded, but that is evidently not guaranteed, probably because info loads asynchronously. In the polling case the surrounding try probably swallows the exception, but it is still noisy and wasteful. In the lookup case there is no such cover as far as I can tell.

For polling, I copy the mapper into a local once, then null-check it before calling EffectExists and GetEffectOutput. That gives a consistent reference and skips the preview update when there is no mapper. For the lookup, I skip any effect whose Info or EffectInfo is null and keep scanning the rest, and I update the comment to match. Skipping is the right choice rather than returning false early, because a later, loaded effect may still drive the control. Tests should cover a null mapper, where no preview update happens, and a mix of unloaded and loaded effects, where only the loaded one's controls count.